The discovery handler and the data-record builder still refer to the model-name and file-type constants under an old vendor prefix. The rest of the project, including the discovery reply strings, now uses a different naming for those same constants. The two no longer match, so this part of the code probably fails to compile. If it did build, it could end up disagreeing with the reply strings. I want it to use the same naming as everything else. Discovery must still identify BC-6000, BC-7000 and BC-8000 analyzers correctly, and saved records must keep their file-type headers unchanged.

When the analyzer answers discovery, this code checks serialRxstring against discoveryReplyStrBC6000, BC7000 and BC8000. For each match it sets modelNumber from a model-name constant, picks the matching data folder, and sets isBCmodelWandC. Later, when building sgiantDataRecord, it puts a file-type constant in front of the battery serial number. For BC-6000 it uses type B when str_rectype is "00" (the old file type) and type A otherwise. BC-7000 and BC-8000 always use type B. All of these references use the sCCofko prefix. The discovery reply strings are built from sCDorvorix…ModelName, so the declarations now live under that prefix. The sCCofko names are probably gone.

The fix is to point every reference at the sCDorvorix names. I could add aliases with the old names, but that would leave two names for one value, and the reply strings and the modelNumber assignments could drift apart. One naming across the project is simpler. The folder variables, isBCmodelWandC, argstring and the record layout with "\r\n\u0007" separators all stay the same. Only the constant names change.

There is one dependency to keep in mind. Further down, the code compares modelNumber against the literals "BC-7000" and "BC-8000". So the renamed model-name constants must still hold exactly those strings, or the header selection silently does nothing. I still need to look at the declarations to confirm their values, and to confirm that the FileTypeA and FileTypeB values did not change. Existing .tdf files depend on those headers. I also need to search the whole project for any remaining sCCofko uses outside this method.

A test should feed a discovery reply for each model and check three things: modelNumber, dataFileFolder and isBCmodelWandC. It should also build a record for BC-6000 with rectype "00" and with another rectype, and for BC-7000 and BC-8000. The header before "|" must equal the expected file-type string in each case. Finally, a file written this way should still load back through the existing parser.